The test helpers in the InProgram module handle only one kind of test today. Tests for a second program's Form1 have to drive its controls, wait for files that spawned programs write, and answer more than one modal dialog per action. The Answer helper stops after the first dialog and returns only that dialog's title, so tests cannot count or check later dialogs. Child test processes can also crash under Mono when a form is left open. The helpers need to cover all of this so every program's tests can share them and run reliably.

Today the child side of InProgram sets the current directory, invokes the test method by name through CallByName, and returns. Any form the test opened stays open. Mono's Windows Forms fails in the finalizer of such a form, which probably brings down the child process after the test has passed. I will close this off in the child path by disposing every form in Application.OpenForms. I iterate over a copy made with ToArray, because disposing a form changes the collection while the loop is still walking it.

Command currently calls the WebBrowser's protected OnNavigating by reflection, and it hard-codes the WebBrowser type. The new tests need to raise other protected events on other controls. I will generalise the call into a Raise helper that looks up "On" plus the event name on the control's runtime type and invokes it with the given EventArgs. Command then becomes a one-line call to Raise. Looking the method up on the runtime type rather than on the declared type still finds protected members that the control inherits, because GetMethod with NonPublic and Instance searches base classes for non-private methods.

Answer currently records the text of the first modal form it finds, sets that form's result, and stops the timer. A command that opens a second dialog would then hang. I will keep the timer running until the action returns and collect every title into a list. Once a dialog's DialogResult is set, the dialog may still sit in OpenForms for another tick. To avoid answering it twice, I only pick modal forms whose DialogResult is still None. Returning a list changes callers: the existing uses of Assert.NotNull in the other test class become Assert.Single, which is stricter and checks that exactly one dialog appeared.

WaitFor currently lives as a shared member of one test class. Both test classes need it, so I move it here unchanged. It polls the file up to 100 times with a 100 ms sleep between checks, then fails with the file name and the expected text. The tests should check that exactly one dialog is answered for print and export, and that the new Form1 tests can raise events and leave no forms behind.